The resource bar at the top left shows the local player's metal and the game clock, but nothing says which planet the camera is on. Players who jump between planets, for example from the alerts list, need a plain on-screen reminder of the planet they are viewing. Please show the current planet's name in that bar.

In SubclassPreRender, ResourceWindow builds one label string each frame. It is the localized "Metal" text plus the Metal of the player that GetLocalPlayer returns for WhichPlayerIsThisProcessShowingTheUIFor. After three spaces comes GameSecondDisplay.ToMinutesString(). The planet in view is already tracked in Game.Instance.LocalCurrentPlanetNonSim. The alert clicks set it, so I can read it directly and don't need new state. I'll add three more spaces and that planet's Name to the end of the same label, so it keeps the existing layout. A separate label or window would have to be positioned, and the alerts window is placed under this bar.

LocalCurrentPlanetNonSim may be null, probably before a game is loaded or right after a reset. In that case I'll add nothing, not even the spacer, so the bar reads as it does today. A longer label could make the bar wider, and since the alerts window sits below it, that placement may be worth a look. I'll also update the class summary. A test should load a save, jump to a planet and check that its name appears in the bar. It should also check that the bar still renders with no current planet.